The number-parsing helpers in NumberFormatter have names that hide what they do. The string helper used before every number parse is called TrimCut, but it does not trim or cut. It strips spaces and unifies the decimal separator for the current culture. The two text-box check methods, textBox_int_check and textBox_float_check, sound like they return a result, but they only recolour the box pink when the text is not a valid number. Please rename all three to names that say what they do, and update every caller. Parsing and highlighting must behave exactly as they do now.

NumberFormatter.TrimCut is the step every text box goes through before parsing. When the current culture's NumberDecimalSeparator is ".", it removes spaces and turns commas into dots. That lets "1 234,5" parse as a float. So its job is to normalize text into a form that parses as a number. The name TrimCut suggests trimming or truncating, and someone reading float.Parse(NumberFormatter.TrimCut(x)) at a call site cannot tell what happens to the input. I want to rename it NormalizeNumberText and leave its body as it is.

The two check methods have the same problem. textBox_int_check and textBox_float_check run a TryParse on the normalized text. They then set BackColor to SystemColors.Window on success or Color.LightPink on failure. They return nothing, so "check" misleads. HighlightIfNotInt and HighlightIfNotFloat describe the visible effect and also fit the project's usual PascalCase style better than the snake-ish names do.

I considered keeping TrimCut as an [Obsolete] forwarder, so callers could move over gradually. Every caller lives in this project, so that would only leave two names for one thing. A single rename across the solution is simpler. I also looked at the textBox_ushort_format, textBox_int_format and textBox_float_format methods. They parse, then reformat or highlight, and their names are at least roughly honest. Renaming them would widen the change for little gain, so I am leaving them alone for now. Inside this file, all five helpers and readCalibrationDataFrom switch to the new normalizer name.

Several other places call TrimCut, and each has to change:
- the double-volume-correction loop over the coefficient boxes
- the CAN "time to switch" parsing, which appears in two places
- the target-volume reminder parsing, which also appears in two places
- readCalibrationFromForm
- the limit-settings save, covering pulse volume, inactive time and threshold flow
- the volume input dialog

On the form, tb_int_TextChanged and tb_float_TextChanged forward to the check methods. I keep those handler names unchanged, so the designer's event wiring still binds. Only the method they call changes. I still need to search for any other reference to the old names, including strings or reflection, though there are probably none.

Because the logic stays the same, the edge cases stay the same too. Text with spaces or commas under a "." culture normalizes as before. Values that fail to parse still turn the box pink. readCalibrationDataFrom still throws ArgumentOutOfRangeException when the flow rate is below 0.001. I must not change the non-"." branch of the normalizer while renaming.

A test should confirm the behavior is unchanged. Under a culture with "." as the decimal separator, NormalizeNumberText("1 234,5") should return "1234.5". HighlightIfNotInt should colour a box holding "12a" LightPink and a box holding "12" Window, and HighlightIfNotFloat should do the same with float input. The solution compiling with no remaining reference to TrimCut or the old check names is the main proof that the rename is complete.